The Blocker program does not start correctly under Mono. It sets its working directory, and looks for WebRoot/jantartranslations.xml, next to the process's main module, which under Mono is the runtime and not the program. So relative paths and translations resolve in the wrong folder. After domain initialisation the configuration the repositories read, such as the system GUID the admin login hashes with, is also never loaded. Finally, the first communication line always gets a fixed controller host. Sites need to set the host in the program's config through a ControllerHost setting, with the current default kept when it is absent.

At startup the code takes Process.GetCurrentProcess() and uses currentExe.MainModule.FileName twice. It uses it to set the current directory so later libraries resolve relative paths next to the program. It uses it again to build the path to WebRoot/jantartranslations.xml for TranslationManager.Init. On .NET Framework that module is the executable. Under Mono it is the mono runtime binary, so both the working directory and the translations path point at the runtime's folder. The fix is to use the folder of Assembly.GetExecutingAssembly().Location in both places. That folder is the program's wherever it runs. I could resolve the main module differently per platform, but the assembly location is right on both. I'll leave the currentExe variable in place, since it may still be used further down, and that needs a check. I'll also put a comment explaining why the assembly is used instead of the process.

After the DomainInitializer constructs, the repositories are usable, but the settings they depend on have not been configured. The admin login hashes with the system GUID from that configuration, so it can't work without it. I'll call CodeksConfigManager.Configure(false) right after "Domain init complete." and before SettingsRepository.GetValue("DefaultLanguage") is read. I'm assuming false means the same non-service mode the rest of startup implies. I should check what the flag does before relying on that.

When no communication line exists, one is created with a hard-coded Host parameter. I'll read ConfigurationManager.AppSettings["ControllerHost"] from DrameLio.exe.config and fall back to the current literal with ??. A missing key then behaves exactly as today. An empty value would be stored as an empty host. That is acceptable for an explicit setting, but I'll note it. Port, Place and the timeout stay as they are.

The new headless tests open a test database and drive BlockerRepository directly, so startup paths matter less there. Still, they rely on repositories working after domain init. The tests should pin down that CSV import creates users in their groups and creates each group once. They should also pin down that Excel import skips rows without a first name and leaves a blank group cell without a group. Finally, they should check that a discovered controller gets a reader and passage per reader port.